In the recording code, the object instantiated from PrefabPathVisual after a save is held in a local called `mm`. The name says nothing about what it is. The same cryptic-name problem turns up elsewhere in the project, such as `biba` in the base `Core` lookup and `tmpD_l`/`tmpD_i` in the player's FFT code. I want this variable renamed to say what it holds, so the save routine reads plainly and can be maintained. Behaviour must stay exactly as it is.

After a recording is written, this method bumps `NofRec` in PlayerPrefs and builds the next `fileName`. It then instantiates `PrefabPathVisual` and parents it under `PathWidget`. It sets a unit local scale, moves it to the widget's position and sizes its `UISprite` to the widget's `UIWidget` width and height. It writes `savedPath` into the child "Label". Finally it sets `destroyPathVisual.SaveRec` to the first "save" button from `GetObjByFunc` and calls `Associate` with it. All of that runs through a local named `mm`, which gives the reader no clue that it is the on-screen path indicator. I'll rename it `pathVisual`, which matches the prefab and the component names.

This is purely a rename, so I'm not touching logic. That includes the repeated `GetComponent<destroyPathVisual>()` calls and the unguarded `[0]` index on the "save" lookup. Adding a guard would change behaviour and caching the component is more than a rename, so both belong in their own change. The variable is local, so nothing outside the method refers to it. I'll do the matching renames in `Core.GetObjByFunc` (`biba` to `found`) and in `Core_myplayer.OnAudioFilterRead` (the FFT imaginary buffers to `LImag`/`RImag`) at the same time. No new test is needed: the project should compile as before, and saving a recording should still show the path label under `PathWidget`.